The boolean parameters on the button and visibility toggles in the booster pack and onikuji scenes are named `flag`/`flg`, so callers and readers can't tell whether `true` means enable, show or lock. Give them meaningful names so intent is obvious, without changing behavior.

In BoosterPackScene, EnableButtonAll takes a bool called `flag`. That one value drives several things. It sets worker_.on_ to the negation, which the comment says acts as the lock that makes the handlers return early. It sets controlIsEnabled on the back, deck, credit and notice buttons. It is also forwarded to character_.EnableButtonAll. Because of the inverted assignment to on_, "flag" is especially confusing: a reader has to work out that true means "buttons usable, not locked." I'm renaming it to `enable` to match what it controls. The same rename goes into onikuji.EnableButtonAll.

This is a pure rename, with no change to logic or to the negation. Where a bool toggles active or SetActiveRecursively, I'm calling it `visible` instead. That covers onikuji's enableSceneButtonAll and enableSceneButton, and onikujiMaster's setMenuText. In onikuji I'm also giving clearer names to a couple of locals and callbackLoadSoul's parameter. Callers pass positional arguments, so nothing else needs to change. A test only needs to confirm that behavior is identical, in particular that on_ still ends up as the inverse of the argument.